The note record exposes its start position as `_startSamples`, but the value is not an audio sample count. It is the raw MIDI tick read from the level text. It is checked against a 240-tick grid and multiplied by `ratio` to get `start_time`. The name misleads anyone reading the ground-building or parsing code into assuming a unit it does not hold. I want the property and every use of it named for what it holds. Ground length, tile matching, durations and the logged messages should behave exactly as they do now.

In the level loader, each note's start is read as an integer from the text and stored twice. It goes into `_startSamples` unchanged, and into `start_time` after multiplying by `ratio`. The rest of the class does its arithmetic on the raw integer. `lenghtOfGround` comes from dividing the last note's start by `_stepCheck`, adding one when it lands exactly on a boundary. A tile joins `_planemas` when the next note's start equals `i * _stepCheck`. Off-grid notes are found with `% 240`. The test's tick constant, `60f / (960 * 120)`, suggests 960 ticks per beat at 120 BPM. All of this is MIDI-tick arithmetic, so "samples" is simply the wrong word. The doc comment on `staff` only says the field holds "an integer count", which doesn't help.

I could instead convert the field into real audio samples, so that it matches its current name. That would break the grid logic. `_stepCheck` and the literal 240 are tick quantities, and every comparison would need rescaling. It would also duplicate what `start_time` already provides. Renaming the property to `_startTicks` and documenting it as an integer count of MIDI ticks fixes the real problem without touching any arithmetic.

The rename reaches every read and write in this class: the ground-length calculation, the tile-matching condition, the object initializer in the parser, and the off-grid check with its log call. The property declaration and summary in `staff` change to match, and so does the rule test's projection over `_wayNotes`. Other scripts probably read this property too, and they still need a search before the old name disappears. I'm keeping the log text "string error = … samples = …" as it is. The test matches it literally, and rewording it is a separate decision. All behaviour stays the same, including how off-grid starts are handled.

The test should confirm that a parsed map still yields starts of 0, 240 and 600 through the new property. It should also check that the durations still equal 360 and 240 ticks scaled by the tick constant, and that the off-grid note at 600 still produces the same "string error = 2   samples = 600" log line.